In DropDownItems_Clicked, the handler for the user field 1–10 drop-down editor, a local variable holds the item list for only one line before it is handed to the dialog. This is part of a tidy-up across the UI code. The local should go, and behaviour should stay exactly the same.

Right now DropDownItems_Clicked works out the field index from the button name. It takes the characters after the fifth, converts them to an int and subtracts one. It then assigns ddItems[key].UserFieldComboItems to a local called CurrentItems and uses that local only once, to fill dlgDD.Items through ToArray. The local adds a name and no meaning, so I'll read the list straight from ddItems[key] where it is converted. Nothing else in the method uses CurrentItems, so it can just be deleted. I'm not replacing it with a better-named variable, because a one-use alias doesn't earn its keep.

Behaviour does not change. The same list is read at the same point and copied into an array the same way. The key lookup, ShowDialog and the explicit Dispose call stay untouched. The Dispose comment about Mono finalizer crashes still applies. If UserFieldComboItems were null, ToArray would throw either way. No new test is needed. An existing check that the dialog opens with the right items for a given field button would cover it.